Each time the panel is asked for its QOS info, the code that reads a parameter's value and its ModifiedFS flag subscribes change handlers again. This happens for both numeric and enum parameters. Because "EnableIEEE" is answered from the "EnableQOS" parameter, even a single request registers twice. After a few refreshes, one change to a value raises the same notification many times, and the UI sees duplicate updates. Each parameter should keep exactly one live handler per attribute, however often the info is requested.

Right now the numeric path and the enum path both take the value attribute with GetAttribute(ValueAttribute) and subscribe NumericValueChanged or EnumValueChanged to its ValueChanged event. They then take the ModifiedFS property and subscribe ModifiedOnValueChanged. Nothing ever unsubscribes. Every "GetQOSInfo" request adds another copy of each handler. GetQOSInfo resolves both "EnableQOS" and "EnableIEEE" through the "EnableQOS" parameter, so that attribute gets two subscriptions per request. The comments in the numeric branch and in GetQOSInfo already describe this duplication.

My fix is to remove each handler right before adding it, in all four places: numeric value, numeric ModifiedFS, enum value, and enum ModifiedFS. In C#, removing a handler that was never subscribed does nothing. On first use the removal is harmless, and on later calls it leaves exactly one subscription. The handlers are method groups on the same instance, so the delegate removed compares equal to the one added earlier. I also thought about keeping a flag for "already subscribed". But _valueAttrib and _modifiedFsAttrib are single fields that get reassigned for each parameter, so one flag cannot track several attributes. A lookup keyed by attribute would work, but it adds state that the pairing of removal and addition makes unnecessary. Each removal only takes off one instance. That is enough here, because with the pairing in place from the start there is never more than one.

I am updating the comment in the numeric branch and the one in GetQOSInfo so they no longer describe duplicate registration. A test should call GetQOSInfo several times and then change the "EnableQOS" value and its ModifiedFS property. It should assert that each handler runs exactly once per change. It should do the same for one enum parameter.